The method that fetches expiry details for the income report is hard to read because several of its local names hide what they hold. One branch filter variable differs from another only by letter case. The returned table has a generic "filter" name. The temp-store probe table is named after income. The error handler's line-number variable has a misspelled name, and two row counts are stored but never read. I want these locals renamed to say what they are, and the unused counts dropped, so future edits are less error-prone. The method's results, the SQL it builds and its error messages must stay exactly as they are.

The method builds a long Oracle query over EXPIRY, joined to family and dealer counts, and fills a DataTable that it returns. Early on it declares `lcBranchfilter` and sets it to an empty string. Much later it declares `lcbranchfilter`, which holds the `AND BRANCHCODE IN (...)` clause built through `BuildInList` when `tnEntirebranch == 0`. C# treats these as two separate variables because it is case-sensitive, but a reader can easily mistake one for the other. The parameter `tcBranchfilter` is named in the same style, which adds to the confusion. I am renaming the later one to `lcBranchcodefilter` so it is clear that this is the variable appended to the WHERE clause. I am leaving the earlier `lcBranchfilter` alone because this is a naming pass only and I don't want to touch its other uses.

The returned table is `lodt_filter`. It is declared near the top and filled only at the end with the expiry rows, so `loExpirydetails` describes it better. `lodtincomefinal` is filled from `select m.* from gftempstorement m where 1=2`. That query can never return rows, so the table only ever serves to set the flag `lb_Flg` (rows count equals zero). That flag feeds the two `AND 0 = ...` fragments in the family and dealer subqueries. `loTempstore` and `llTempstoreEmpty` name what is actually being checked. The flag's expression and its two uses keep exactly the same logic, so the generated SQL text does not change.

`lncnt` and `lnCnt2` capture the return value of `Fill` and are never read. I could keep them under better names, but an unused local is just noise. Calling `Fill` without assigning the result still runs the query and populates the table. The row count that matters is still reported through `Rows.Count` in the "Total Rows Found" message.

In the catch block, `lcLingNum` is a misspelling. I am renaming it to `lcLineno`. The regex that pulls the line number out of the stack trace and the message format built into `gcErrormessage` stay exactly as they are. `WriteToErrorLog` receives the same arguments as before.

Each rename has to be applied at every use, or the method won't compile. `lcBranchcodefilter` appears in its declaration, in the tnEntirebranch branch and in the final WHERE concatenation. `loTempstore` appears at the Fill, in the flag, and in the cleanup where its rows are cleared and it is disposed. `llTempstoreEmpty` appears in both subqueries. `loExpirydetails` appears at the Fill, in the message and in the return. The parameters that `BuildInList` collects into `laFilterparameters` are still added to the select command with `BindByName`, so binding is unaffected. Because all of these are locals, nothing outside the method needs to change. Still, it is worth a quick search for any other method that copied these names from this one.

Since this should change no behaviour, a test should pin down sameness. For a fixed firm, transaction date and filter set, the method should return the same rows in the same `BRANCHNAME, EXPIRYDATE, CLIENTCODE` order. That should hold with `tnEntirebranch` both 0 and non-zero, since that switches the branch clause on and off. `gcErrormessage` should still read "Total Rows Found" followed by the count. If practical, a test should also compare the final SQL string before and after, and force an exception to check that the error message still carries the line number.